In the support-dialog test, the check that no ticket message ("tiketu") appears after sending with an empty description is written as Assert.False over a LINQ Any. When it fails, the output says only "expected False". It should name the offending message, and the test should stop drawing the analyzer warning about collection assertions.

The test clears Ui.MessageBoxTexts under a lock and clicks "Odeslat na podporu" with an empty description. It waits for the "Vyplňte prosím popis problému." warning and then asserts that no message text contains "tiketu". It does that with Assert.False(Ui.MessageBoxTexts.Any(...)), which reduces the collection to a bare bool. A failure then reports true-versus-false and not the collection contents. xUnit's analyzer flags this pattern and suggests Assert.DoesNotContain with a predicate instead.

Assert.DoesNotContain(collection, predicate) checks the same thing, and on failure it prints the matching item, which is the useful detail here. The read happens outside the lock, just as it did before, so concurrency is neither better nor worse. Nothing else in the test needs to change. The later steps that fill in the TextBox and send again stay as they are.